The audio slider's draw code calls the engine's rectangle and sheet drawing helpers with the old, shorter argument lists. Those helpers now expect their trailing options to be spelled out, so the slider must be updated to draw exactly as it did before.

Right now the slider's draw routine does three things. It draws a red debug rectangle around GetTouchRectangle() when OeGlobals.INGAME_SHOW_COLLISION is on. It stretches the "audioSliderCell" sheet through DrawDestinationRect, ending at scale 1f, 1f and 0f. Then it draws the container and the knob. The new game over and continue states call OeDrawTool.DrawRectangle with an explicit trailing 0 and false. So the helpers probably now take these options explicitly, and I should match that convention rather than add engine overloads that would bring back the short forms.

The values I pass must keep the current look. For DrawRectangle I pass 0f and false. For DrawDestinationRect I pass false, false, 0f and 0f, which probably means no flip and no extra offset or rotation. I still need to check what each new boolean means in the engine before I rely on false as the neutral choice. The container and knob Draw calls stay as they are. Other callers of these helpers in the project probably need the same update.

A check should confirm that the slider cell still fills its 4-pixel strip at xx - 50, yy - 2. It should also confirm that the collision outline still appears when the debug flag is set.